When collections are pulled from sync, the My Games view does not refresh, so newly synced collection data stays out of the library until something else triggers a reload. The view should reload itself after a collections pull, the same way it already does when the site library changes.

MyGamesViewModel reloads through InitializeAsync when ISiteLibraryService.Changed fires. It marshals that to Application.Current's dispatcher and skips the reload when no application is running. Nothing ties it to collections sync, so a pull that changes collections leaves the view stale. I'll inject ICollectionsSyncService into the constructor and subscribe to its Pulled event with the same dispatcher-marshalled reload. The event may also be raised off the UI thread, and tests have no Application. I'm not keeping the service in a field because the subscription is all the view model needs from it. Subscribing once in the constructor matches how the other events are wired.

The constructor gains a parameter, so every caller has to change. In MyGamesTests the view model is built by hand, so I'll resolve ICollectionsSyncService from the AppHost and pass it last. The DI registration probably needs a check too. A test could pin down that raising Pulled with no running application does not throw.